The sales form's tests never check what happens when a line is scanned with quantity zero. We need coverage showing the line is still calculated, and that if saving that sale fails, no partial document is left in the database.

The existing test scans barcode "111" and checks that a fractional quantity of 1.5 lands in the row's Miktar while textBoxMiktar resets to "1". A zero quantity is never exercised. Saving such a sale currently surfaces a DivideByZeroException, probably from a division by quantity somewhere in the save path; I have not confirmed where. What worries me more than the message is whether the header gets written before the failure. That would leave a half-written document in Belgeler.

I am extending the same test rather than writing a new one, because the form is already open with a row in place. I set textBoxMiktar to "0" and scan "222". Then I assert that row 0's Tutar is 0, so the line is still calculated. Next I click simpleButtonNakit through Mesaj and assert the captured text contains DivideByZeroException. That records today's behaviour, so any change to it is noticed. The key assertion comes last: a fresh Erp_EntitiyEntities context shows Belgeler empty, which shows no document header was left in Belgeler.